When the station file is changed in the property panel, the forecast is re-read with a fresh reader on every redraw, not just once. The base map chosen at load time also does not appear in the property panel. The station-file change should trigger one reload, and the panel should show the base map that is actually loaded.

At load, when the base map file from the ini is read, the code sets Countys and BaseMapFileName but leaves property.底图文件 unset. The draw path reads property.底图文件 back into BaseMapFileName when it is set, so the panel value and the loaded file can differ. Setting property.底图文件 to tempfilename at load makes them agree.

In the draw path, the station-file branch runs whenever property.站点文件 is non-null and differs from StationPath. Nothing in that branch updates StationPath, so until ReadFile happens to set it, each draw writes GFE.ini, builds a new ClassrffcReader and reads again. I could compare against the ini value instead. But the simplest fix is to assign StationPath from property.站点文件 at the start of the branch, so the comparison is false on the next draw. The comment describing the repeat should be updated to match. A test should change the station file, then draw twice, and check that the reader is created only once.